The shared test helper code doesn't follow the naming convention used elsewhere in the project, where names carry a type prefix such as str, lst, frm or cmd. Names like handlers, res, queue, seen, timer, ctls, action and args sit next to strMsg, lstNew and exThrown in the same methods, so the helpers read inconsistently and set a poor example for new tests. The helpers and the test classes that use them should follow the convention throughout. Behaviour and the public call shape must stay the same, so every existing test keeps passing unchanged.

The helper class runs commands for tests. Execute calls a command's Execute on an STA thread with window handlers attached. PlugIn sets the command's data and document and calls its PlugIn. RunSta runs an action on a fresh STA thread and rethrows what it threw. OnForms starts a 50 ms WinForms timer that passes each new visible window other than a waiting or progress dialog to the next queued handler. Find looks up a control by name, ConsoleOut captures console output, and Exec runs parameterised SQL against a SQLite file. All of this works. The only problem is the names.

The same methods already use prefixed names: strMsg, exThrown, lstNew, frm, twOld, sw, conn. Next to them sit plain English names: handlers, res, action, queue, seen, timer, handler, ctls, args. That mix is what I want to remove. I'll rename each to the project's style. Arrays get an "a" prefix (aHandler, aArg, actl). A delegate becomes act or actHandler, a Result becomes resCmd, the queue becomes queHandler, the hash set becomes setSeen, and the timer becomes tmr. The comment on Exec that names its parameters as args also needs to say aArg, or it will point at a name that no longer exists.

I'm keeping this a pure rename. OnForms invites some restructuring, for example pulling the tick lambda into a named method. I'll leave that alone, because mixing logic changes into a naming pass would make it much harder to confirm that nothing changed. Every rename is local to its method, so the compiler catches any reference I miss.

There are two spots to watch. First, the tick handler in OnForms dequeues a handler into a local and captures it in the BeginInvoke closure. Both the declaration and the capture must change together. The local is still declared inside the tick, so each tick still captures its own handler. Second, several parameters are params arrays. Renaming a parameter breaks any caller that passes it by name, such as handlers: or args:. I still need to check the test project for named-argument calls to Execute, PlugIn, OnForms, RunSta, ConsoleOut and Exec. Positional calls and the expanded params form are not affected.

The test classes get the same treatment so the convention holds across the suite. That means trans for a transaction, resCmd for results, astrDrawing and aastrCell for string arrays, cmbCell for the combo box cell, and actBefore for the optional delegate in DrawRow. Many of those call sites also drop the Hi_TestKit. qualifier and call OpenModel, Find and Execute directly. Before relying on that, I need to confirm that those test classes can actually reach the helpers unqualified. One file also loses its using System line, which I need to check is no longer needed there. A stray whitespace-only blank line in one test class can be cleaned up in the same pass.

No new test is needed, because nothing observable changes. The check is that the solution builds and the existing tests behave exactly as before. The main ones are the HelpDocument message, the FloorTable failure path with its message and unchanged open-form count, the LinerPJ floor list and cleanup, and the drawing tests that drive dialogs through OnForms. If any dialog-driven test starts hanging or a handler grabs the wrong window, the capture inside the OnForms tick is the first place I'd look.